The Shopify order import and stock sync misbehave in several ways. Orders with no refunds, or with lines whose variant no longer exists, crash the import. Lines with a zero or missing compare-at price get a tax-inclusive price of 0. Forcing a stock update ignores the store, warehouse and id filters and pushes far too much. An item's variations can also pick up the variations of other items whose ids start the same way. Imports should finish, prices should be sensible, and stock updates should touch only the intended store, warehouses and items.

Start with the import. The refund pass calls `doc.Refunds.ForEach` directly. Shopify can give an order with no refunds collection, and then the import throws before any line is priced. A null-conditional call is enough here. No refunds means no refunded line ids, and the empty `refundedLineItemIds` list already covers that case further on.

Next, the plain-price branch. The comment says it runs when the variant is not found, and the condition does include `productVariant == null`. But the body then reads `productVariant.Price`, so that exact case throws. The order line carries its own `lineItem.Price`, and that is the only price left once the variant is gone. I'll fall back to it when `productVariant` is null. The two branches have different types, so the conditional needs an `(object)` cast before `Convert.ToDouble`. I'll reword the comment so it says which price is used when the variant is missing.

In the compare-at branch, the tax-inclusive price is `Price + (Compare_At_Price - Price)`, which is just the compare-at price. That branch is reached whenever discounts are applied, whatever the compare-at value is. A compare-at of "0" or a null value converts to 0, and the line gets a with-tax price of 0. The outer condition even sends the literal "0.00" into this branch when discounts are off. I'll use the formula only when the converted compare-at is greater than 0, and otherwise use the plain price. The price without tax stays as it is.

The stock query has an operator-precedence problem, and the existing comment describes it as though it were intended. With `forceUpdateStock`, `or 1 = 1` is added after `idsFilter` and before `itemIDsFilter`. SQL reads that as everything above OR (1 = 1 AND the ItemKeyId filter). So with no item ids, the OR matches every joined row, including other entities, stores and warehouses. Even with item ids, the store and warehouse filters are lost. A forced update is meant to skip only the "changed since last sync" date check. I'll move the term inside the parentheses around the `LastEntrance`/`LastExit` comparison. That drops the separate placeholder and the misleading comment. The store, warehouse, ids and itemIDs filters then always apply.

The variation lookup uses `like '{escapedItemId}%'`. Item "AB" therefore also picks up the variations of "ABC". The stock keys are built as `ItemID-ColorID-SizeID`, so variation EntityIDs probably follow the same item-dash pattern. Matching `'{escapedItemId}-%'` keeps each item's variations to itself. I should check that no variation is stored with a bare item id and no dash, because the new pattern won't match it. Parsing EntityID in code would work too, but the database would return more rows for no gain.

Tests should cover these cases:
- An order with null `Refunds` imports without error.
- A line whose variant is not found takes `lineItem.Price` for both unit prices.
- With discounts applied, a compare-at of "0" keeps the with-tax price equal to the price, while price 8.00 with compare-at 10.00 still gives 10.00.
- The forced-stock SQL text, with and without item ids, still keeps the store and warehouse restrictions.
- Item "AB" does not receive a variation whose id begins "ABC-".